When one service object asks to open the cash drawer while another service object is using it, the request fails silently and the caller cannot tell anything went wrong. The busy case should surface as an error, so applications know the drawer did not open and can retry or report it.

Today, in the POSIFLEX WEPOS service object, the drawer-open path only acts when it gets access to the drawer, then waits for the drawer monitor event. When access is refused, it falls through with nothing done. The existing test TwoServiceObjectsShareTheDrawer depends on this: it calls first.OpenDrawer() while second.RetrieveStatistics() holds the device on another thread, and expects the call to return normally. I want the refused branch to raise a PosControlException with ErrorCode.Busy, the standard code for "in use elsewhere," rather than inventing a status flag that callers would have to poll.

The throw sits inside an existing try with a catch (Exception e), so I still need to check what that catch does. It must rethrow or wrap the error so it reaches the caller as a PosControlException. Otherwise the test cannot see it. In the test, I'll assert that first.OpenDrawer() throws PosControlException, and update the comment to call the refusal an error. The rest stays as it is: after the failed open, the first object must still follow the drawer that the second one opens.